Exporting data to CSV produces broken files whenever a column name or value contains a comma, a double quote or a line break. Such values are written raw, so the columns shift and the file will not open correctly in spreadsheet tools. Also, when no data comes back, the export crashes instead of telling the user, and a failure while reading the company settings file can end in a null crash. The wanted outcome is valid CSV, a clear "no data" message, and no crash on a settings read error.

In JsonStringToCSV, the header line and each data row are built with a plain String.Join(",") over the column names and row.ItemArray. Nothing is quoted, so a value like "Tokyo, Japan" becomes two fields, and embedded quotes or newlines corrupt the structure. I want RFC-style escaping applied per field, only when needed: if the string has a comma, quote, CR or LF, I wrap it in double quotes and double any inner quotes. Otherwise I leave it as is, so ordinary files stay the same. A small private static helper that takes an object fits both the string headers and the ItemArray values. It maps null to empty. DBNull.ToString() already gives empty. Quoting every field would also work, but it changes output that downstream consumers may compare byte for byte.

Two null paths need guarding too. If the conversion returns a null dataTable, I show "データがありませんでした。" with the form title and return early, before Columns is touched. In the company config loader's catch block, result can still be null when the exception comes from the load itself. So I create a CompanyConfigModel there before setting errorCode and message. Tests should check plain fields unchanged, fields with commas, quotes, CR or LF quoted with quotes doubled, null and DBNull as empty, and headers escaped the same way.